Several UI tests open a prepared project the same way a user does with "Открыть". Each one repeats the steps: save the project to a temporary file, answer the open-file dialog, click the open button. The tests should have one shared way to do this, so the steps live in one place and stay the same everywhere.

The test wrapper around the main window already has a constructor that can skip creating a new project, a Get helper for form fields, and Click. Today at least two test files build the same sequence by hand. They save a Project through XmlProvider.Save into a temporary .tc file, make a MainWindow with newProject: false, and queue an answer for openFileDialog with that path. Then they click toolStripButtonOpen. One file builds the path with Path.Combine and a Guid. The other uses its own TempFile(".tc") helper.

I want a static MainWindow.Open(project) factory on the wrapper that does exactly these steps and returns the window. Putting it on the wrapper lets callers keep using `using` blocks or return the window unchanged. It also keeps the real open path in play, so the tests still go through the dialog rather than loading the project directly. Both call sites then shrink to one call and drop their Providers import, and the wrapper file picks that import up. The temporary file is still not deleted, the same as before. The existing report and resistive tests that open a project this way should keep passing as they are.